The current output simulation panel scales its process value with the wrong pair for some output functions. With the output function set to ullage (4), the panel uses the reflection range and format, not the ullage range in the volume format. Reflection also sits under the wrong code. Closing the panel, or hitting a communication error, can also fail when no communication object is present. Both need fixing so the panel can be driven end to end in the new tests.

In the constructor, `Select Case` on the output function picks which pair of parameters feeds the 4 mA and 20 mA ends of the process scale, and which display format applies. Today `Case 4` maps to REFLECTION_0_per/REFLECTION_100_per with "%3.0lf", and `Case 8` maps to the ULLAGE pair. The device codes ullage as 4, so an ullage setup gets reflection scaling. I move ullage to `Case 4` and reflection to `Case 5`. The value 5 for reflection is my reading of the output function enumeration, and I still need to check it against the parameter's value list. The other cases stay as they are. A test should set "Output function" to "4", reopen the panel, and check that the process unit and scaling come from the ullage pair, shown as "m3".

`Close` and `TransactionFinishedWithError` both call `ICommunication.abortAllAsync()` unguarded. If the panel never got a communication object, probably when it is closed before going online or in a harness, this throws. A guard is needed, and in Close it must leave the order intact: the timer stops first, then transfers abort, then dispose. Close should still return `MyBase.Close()`. In the error handler the message box and button reset must still run. The tests should check that closing after Stop returns True and shows no messages.